Two local variables in the zone rendering code have cryptic names: `ptnr` holds the position of "region" in the container's class, and `Csss` holds one CSS declaration. Rename them so their purpose is clear to readers, with no change in behaviour.

Right now the rendering code stores the result of `Container.Attributes["class"].IndexOf("region")` in `ptnr` and tests it against zero. Only when "region" is absent does it add the `zoneid` and `pageid` attributes. In the style loop, each `CssStyles` entry is joined into "name:value;" in a variable called `Csss`, and that string is appended to the container's style attribute. The meaning of `ptnr` is unclear from its name, and `Csss` breaks local casing and reads like a typo. I'm renaming them to `regionIndex` and `css`.

This is purely a rename. The `< 0` check, the attribute additions and the concatenation order all stay the same. The existing comment already notes that a missing "class" attribute throws, and I'm leaving that alone because changing it would change behaviour. Both variables are local, so nothing outside these blocks needs editing. Any existing rendering test should pass unchanged.